The boot scene's loading screen has only a background and a "loading" label, so nothing shows that the game is still working while the next scene loads. The loading screen needs a rotating indicator, and the boot test should confirm it exists and spins at the expected speed.

BootScene.Build puts together the InitGame root. The loading screen under it has a LoadingScreenController, a background image and a localized label, and nothing else. Any script that rotates an indicator has no object to live on, so a boot check for "InitGame/LoadingScreen/loadingIndicator" cannot pass. The fix is one more UI child of the loading object, named loadingIndicator, with the loadingIndicatorRotating component attached. I am not adding a field on LoadingScreenController for it. The rotator probably drives itself, and the controller has no field I know of to assign it to.

The component's speed should come from its own default. I am leaving it unset here so the test checks the real default and not a value the builder set. The boot test should find the indicator by that path and assert that its speed falls between 6.1 and 6.6, and that EngineLoop.Errors stays empty.